The track builder greys out segment modifier toggles like Launch, Lift, Brake, Station, Car Rotation, and also the shape toggles, when they can't be used. A greyed toggle currently gives the player no reason. For example, Launch is disabled after a curved segment, and nothing says that the curve is the cause. Each track builder toggle should show a tooltip when hovered. The tooltip should be titled with the toggle's name and explain why the toggle is unavailable, such as that launches can't be built on a curved segment. Players should be able to see how to fix the track instead of guessing.

In this window-building code, every segment modifier toggle is created with the generic toggle<TrackBuilderToggle>(name, parent, onChanged, group, isOn) helper. That covers Station, Lift, Brake, Block Brake, Holding Brake, Launch, Car Rotation, Train Velocity and Cannon Aim Lock. shapeToggle<T> goes through the same helper for the shape toggles and then adds the component T on top. So all of them are plain TrackBuilderToggles. Their interactable state follows whether the builder allows them, but nothing on them carries an explanation.

I want every track builder toggle to carry a TrackBuilderTooltip component whose title is the toggle's name. When the pointer enters, that component works out why the toggle is greyed and fills in the tooltip text. I won't attach the component at each call site. Instead I'll write one small private static helper, trackBuilderToggle, with the same parameters as the generic call: name, parent, onChanged, an optional group and an optional isOn. It creates the toggle through toggle<TrackBuilderToggle>, adds the tooltip with title = name, and returns the TrackBuilderToggle. The modifier toggles and shapeToggle then call this helper. With one helper, a toggle added later can't silently miss its tooltip. shapeToggle keeps adding its T component and setting "toggle" through Scene.set exactly as before, so its behaviour is otherwise unchanged.

I could have put the tooltip inside the generic toggle<T> helper. That helper probably builds other, unrelated toggles elsewhere in the UI, though, and a track-builder-specific tooltip has no business on those. Folding the logic into TrackBuilderToggle itself would mix the tooltip's pointer handling with the toggle's own state. A separate component added by a track-builder-only factory keeps the pieces apart.

Some edge cases need care. Holding Brake is created with a null onChanged, so the helper has to pass null through untouched, which the generic helper already accepts. The Station toggle also gets a persistent listener for builder.generateNewGhost after creation. That keeps working because the helper returns the same toggle object. The group stays optional because Station, Car Rotation, Train Velocity and Cannon Aim Lock sit outside the exclusive ToggleGroup. The splash battle target is a button, not a toggle, so it gets no tooltip. The title is the toggle's display name, which means the shape toggles get titled by their names too. That should read fine, but I still need to check how TrackBuilderTooltip decides its text for a toggle that is interactable. It probably shows just the title, or nothing.

The rest lives elsewhere: the TrackBuilderTooltip component itself and a reason string such as GlobalStrings.TRACKBUILDER_CANT_BUILD_CURVED. Both still need a look to confirm the component is driven by OnPointerEnter and writes into UITooltipController.

For the test, I'll extend the coaster-building ride test. After building a track that ends on a right curve, it should find the TrackBuilder's launchToggle and assert that it is not interactable. It then calls OnPointerEnter on its TrackBuilderTooltip with a PointerEventData from the current EventSystem. Finally it asserts that the tooltip controller's TextMeshProUGUI text contains the curved-segment reason. This pins down that the toggle has the component attached and that the component explains the greyed state.